The endless-mode boss HP bar misbehaves when a layer is depleted and the next layer is switched in before the 0.2 s drain animation finishes: the fresh layer's front image keeps getting drained toward the old target instead of starting full. The new layer should appear full. A regression test should cover this.

In EndlessBossHPManager, the HP update starts a DOTween tween that animates HPImage2.fillAmount toward the target over 0.2 s. That tween is fire-and-forget. SwitchHP resets HPImage2.fillAmount and swaps in the next layer's image, but it does nothing to the tween, which is probably still running. If the switch happens mid-drain, the stale tween keeps writing the old target into the swapped-in image, so the new layer shows as empty or partly drained. My fix is to keep the drain tween in a progressSequence field, built as a DOTween sequence around the same tween, and to kill it at the top of SwitchHP. Calling DOKill on the image would not work, since the DOTween.To tween has no target. Holding a reference lets me kill exactly this drain, and the null-conditional call covers the case where no drain has ever started.

The test I am adding goes in the boss-bar tests. It sets current HP to 0, waits 0.1 s so the drain is partway through, then calls SwitchHP. It then waits 0.3 s, which is past the original 0.2 s end, and asserts that HPImage2.fillAmount equals 1. That pins down that nothing from the old layer still affects the new one.